This project form has "Zapisz" and "Zapisz jako..." buttons on its toolbar, but there is no way to get a PDF report of the project from it. Users want a PDF report here as well, with the option to include the switching times for a chosen span of days. A report should only be made from a project that has been saved.

Right now the toolbar in this form has only toolStripButtonSave and toolStripButtonSaveAs, which call SaveProjectAs and its counterpart. PDF reports come from another form, which builds a RaportPDF and branches on the Device type. I want a "Raport PDF" button next to the save buttons, and the designer part needs the new ToolStripButton declared, created and wired into toolStripMain. The report should describe what is on disk. So if Project.IsModyfied or !Project.IsSaved, I ask in Polish whether to save first. I stop if the user says no or if SaveProject returns false.

For the options I reuse FormSavePDFRaportAstro from the shared dialogs rather than writing a new day-range dialog. It gives AddSwitchInformations, the From/To dates and OpenFileAfterCreate. Only after it returns OK do I show a SaveFileDialog filtered to *.pdf. I pick the RaportPDF overload that takes a ChannelCount, derived from Device.NumberOfChannels == 2. RaportPDF's working directory should be Path.GetTempPath(), not Application.StartupPath, which may not be writable. The other caller should get the same fix. Tests should check that the report text contains the project description, night-break times, sunrise correction and the appendix with switching times for the chosen day. They should also check that the two-channel case renders both channels.